Choosing minigame 4 from the basic stage-selection screen loads the mg4 scene, but the saved progress is left unchanged. Every other choice records its own stage number and resets the level, so after mg4 the game continues from the wrong stage and level.

In Menu's click handler, choices are only taken when telaEscolhaAtual <= dados.geral.fase. The comment above that gate says "most branches" set fase to the stage number and nivel to 0 before loading, and the escolha_mg4_basico branch is the exception: it only calls SceneManager.LoadScene("mg4"). So whatever fase and nivel were before, a leftover nivel of 2 for example, carry into mg4. The fix that fits the surrounding code is to do what the sibling branches do, setting fase to 4 and nivel to 0 just before the load. Moving the reset into shared code would be a bigger refactor than this needs. I'll also change the comment to say "each branch", since that becomes true.

For the test, in MenusTests I'll open the escolha_basico_4 scene, fetch the Menu's dados, and set nivel to 2 so the reset can be seen. Then I'll click escolha_mg4_basico and assert two things: the scene becomes mg4, and fase and nivel come out as 4 and 0.